Menu command holders on GameClient go by several unclear or scattered names across item classes, such as PIAOJCJEKMC. In SessionMessageHandler, the level-based choice should read from the secondary combat menu under a meaningful name, as the other item classes do. The unused alias for adding options should go, so the code is easier to follow and maintain.

In SessionMessageHandler, the command list pushes GameClient.PIAOJCJEKMC.LECLHAAFNBJ when Level is 1 and FLAAOBFHEDO otherwise. The holder's name says nothing. Other holders are being renamed to SecondaryCombatMenu across the project, with SkillEntry, BattleMoveAnimation and PotionItem moving their tab-5 commands onto it. So I update both branches to GameClient.SecondaryCombatMenu. The member names LECLHAAFNBJ and FLAAOBFHEDO stay as they are for now, and the Level check and the single push per branch do not change. The class also carries CMOLDBGPPID, a thin wrapper that only forwards its four arguments to AddOption.

I mean to drop that wrapper rather than rename it. A second public name for the same call spreads confusion. Before deleting it I need to search for callers and point any that exist straight at AddOption with the same argument order. A build check, plus a test that Level 1 and another level each give a one-entry list with the expected command, would pin this down.